The metal formwork code for bottom, lateral and sloped/stair faces no longer builds against the current shared helpers. The face type now exposes its normal under a different name, and the clearance check that decides whether a piece may be placed works on a set of solids rather than on one. This routine still uses the old forms for sopandas, portasopandas, zancas and the face-selection and riser logic. It needs bringing in line so the project compiles again, with piece selection, riser detection and clash-skipping behaving exactly as they do today.

The routine picks faces with a filter that keeps every bottom face, vertical lateral faces, and top faces whose normal has Z below 0.94. It then looks for a dominant bottom face whose normal Z is above -0.985, takes the horizontal part of that normal as the downhill direction, classifies stair risers by their dot product with it, and groups risers by normal azimuth. All of these read the face normal through a short member called N. Separately, each sopanda, portasopanda and zanca is built as one Solid and passed to Libre before writer.Crear is called, and is skipped when Libre says it is not free.

The shared face and helper types have moved on. The face class now calls its normal Normal, and Libre probably takes a collection of solids so that multi-part pieces can be tested in one call. Other routines in the same namespace are being adjusted in the same spirit: the frame's Local result is read as V, plan panels use U0/U1 and V0/V1. So this is API alignment, not a behaviour change, and every reading of the face normal and every Libre call here has to follow.

For Libre I could add a single-solid overload next to the collection one, which would leave this file untouched. I prefer not to: two entry points for the same clearance test invite them to drift, and the collection form is what the pieces built from several solids need anyway. Wrapping the one solid in a one-element array at each call is cheap and keeps a single path. For the normal, a compatibility alias named N on the face would also avoid edits, but it would keep the ambiguity with the frame's own N alive, so I rename the uses instead.

That ambiguity is the edge case to watch. f.Marco.N, the frame normal passed to GeometriaMetal.TuboRectangular as the extrusion reference, is a different member and does not change. Only accesses on the face object itself (c.N in the filter, dominante.N, f.N in the riser test, t.N in the grouping key) become Normal. A blind search-and-replace on ".N" would break the tube calls, so I edit each site by hand. The thresholds stay exactly as they are: 0.94 for tilted tops, -0.985 for the dominant bottom, -0.9 against bajada, and the bucketing factor of 20.

Other callers of Libre and of the face normal elsewhere in the project probably need the same treatment; I will check that the build is clean rather than assume these are the only sites. The null checks before Libre stay first, so a null solid never reaches the array, and the weights, labels and role texts passed to writer.Crear are unchanged.

A test should fix behaviour, not syntax: for a sloped slab with stairs, the faces selected, the chosen dominant bottom face, the derived bajada, the set of risers and the grouping of parallel risers should match what they were before. Pieces that clash with existing geometry should still be skipped and free ones created with the same length labels and weights, e.g. a 2 m sopanda still at 12.0 kg and the zanca length still the hanging-point spread plus 0.6 m.